Working out the time-lapse delay from the run time goes wrong when a move has only one photo. The divisor becomes zero, and the result is written straight to the backing field, so it skips the range clamp on the delay property. Separately, the chosen time-lapse mode is not read back when settings are loaded from XML, so it falls back to its previous value. Both should behave sensibly.

Today CalculateTimeLapseDelay divides (timeLapseRunTime seconds minus moveTimePhotos times the exposure seconds) by (moveTimePhotos - 1) and stores the result directly in timeLapseDelay. With one photo the divisor is zero, so the double result is probably infinity or NaN, and TimeSpan.FromSeconds may throw on it. Even with a valid photo count the value goes to the field, so it skips any clamping the TimeLapseDelay setter does. I want to compute only when moveTimePhotos > 1. With one photo there is no gap between shots, so keeping the current delay is the honest answer. I also want to assign through the TimeLapseDelay property so the clamp applies. The setter may also raise change notifications or recalculate other values. That still needs a check for re-entrancy into CalculateTimeLapseRunTimeRounded or for loops. If moveTimePhotos is 0, the guard also leaves the delay unchanged.

In the XML load path, PreMovePhotos and PostMovePhotos are read back but the time-lapse mode is not. I'll read "TimeLapseMode" as an int with the current mode as the default and cast it to KCTimeLapseMode. I still need to confirm the save side writes that same element name as an int. Tests should cover: with one photo the delay stays unchanged and nothing throws; with several photos a result outside the valid range comes out clamped; and a save/load round trip keeps the mode, while a file without the element keeps the default.